SACD track titles always come back empty, even when the disc's area TOC carries per-track text. Titles are wanted from the first track-text sector, and a track that has no title should still be null.

Reading the master TOC is also wrong. The multichannel area's start and both areas' TOC sizes are taken from the wrong offsets. As a result the multichannel area can be located badly, and the area TOC scan can stop before it reaches the sectors that come after the track lists. Fixing this matters because players and taggers that build on the image need correct areas and track names.

Today the constructor loops over the two areas. It reads each area's TOC start as a big-endian UInt32 at 64 + 4 × a and its length as a UInt16 at 80 + 2 × a. That puts the multichannel start at 68 and the sizes at 80/82. In the Scarlet Book master TOC, each area has two TOC copies, so the area_1 and area_2 first-copy starts sit 8 bytes apart, at 64 and 72. The sizes are at 84 and 86. I'm changing the stride to 8 and the size base to 84, and updating the comment to say the same. The length matters beyond tidiness. ReadArea only scans sectors 1 up to tocLength − 1 after the area TOC's own sector. A length misread from the wrong field can cut the scan short, and then any SACDTRL1/SACDTRL2/SACDTTxt sector past that point is never seen. Math.Max with 1 stays as the floor.

In ReadArea, the scan already matches SACDTRL1 and SACDTRL2 by their 8-byte signatures, and every SacdTrack is built with a null title. I'll add a third match for "SACDTTxt" but keep only the first one. Later text sectors probably belong to other text channels or languages, and picking the first is a simple, stable default. I considered taking the last match, the way list1 and list2 are overwritten on each hit. That would quietly prefer a secondary language, so the first-wins guard is deliberate.

Parsing goes in a small static helper that takes the sector and the zero-based track number. At 8 + 2 × track there is a UInt16 position. At that position come an entry count, three reserved bytes, and then entries. Each entry is a type byte and a separator byte followed by a NUL-terminated string. Type 1 is the title, and for it I return the string through the existing TextAt helper. For other types I skip past the string and then past any NUL padding before the next entry. Several edge cases return null: no text sector, a table slot past the sector's end, a position of 0 (the track has no text), and a position too close to the end to hold the count and reserved bytes. The entry loop stops when the count runs out or when fewer than three bytes remain, so a malformed count can't walk off the buffer.

The test image has to follow the corrected layout. The master TOC should carry the area TOC size at offset 84, not 80. That size must be 4 so the scan reaches sector 543, where the new SACDTTxt sector goes. In that sector, the table slot for the second track points at 64, and the first track's slot stays 0. At 64 the sector holds a count of 1, then at 68 a type-1 entry with a space separator, then "Second".

The assertion should pin both outcomes at once: the first track's title is null and the second's is "Second". That covers the zero-position case and the title lookup together. Because the test also relies on the scan reaching the fourth TOC sector, it indirectly checks the new size offset as well. The existing check that SelectArea(multichannel: true) falls back to the stereo area still needs to pass once the multichannel start is read from 72, which stays zero in the test image.